An input audio cluster never shows its current name: it is never built from the name the service already knows, and it ignores rename notifications, so the UI stays stale after a rename. It should start with the known name, or fall back to the description, and follow renames.

Right now the input cluster's NameUpdated handler does its early-return check and then does nothing, so _name is never refreshed and no property-change event fires. The class also has no constructor that reads the stored name or subscribes to InputAudioClusterNameUpdated. I'll add a constructor that forwards everything to a new protected AudioCluster base constructor. It seeds _name from GetInputAudioClusterName, falling back to the description when that returns null, and then subscribes to the event. The handler will set _name from the event args and call raisePropertyChanged. That means making the method protected in the base, so both the strong and weak listeners are notified.

ChangeName wraps ParentEntityId in new EntityId. The setter probably takes a collection of ids now, so I'll pass a one-element array instead. AudioOutputCluster needs the same treatment. Dispose still needs a look to confirm it unsubscribes. Tests should cover three things: the initial name with and without a stored value, an update that changes Name and fires PropertyChanged, and the id array and index that ChangeName passes.